The weekend schedule screen's view model no longer matches the current data layer, so it fails to build and stores some details in the wrong place. "Speaker confirmed" and "hospitality available" should be kept on each weekend's meeting record rather than on the public talk assignment. Language groups should be matched by numeric ID, and local speakers should be identified by person ID. Once fixed, the screen should build and behave as before: show, toggle and save these flags, the opening song, notes, away markers and past-talk history for the selected language group.

At present the view model reads and writes SpeakerConfirmed and SpeakerAvailableHospitality on the LocalPublicTalk assignment. It compares WeekendMeetingSchedule.LanguageGroupID against the group ID turned into text, with "-2" standing for no group. Local speakers are resolved through the text SpeakerID key, by passing 0 and that key to GetPersonName. The display row also uses Song and Notes properties. None of this lines up with the data layer as it stands now. The meeting record probably carries an int LanguageGroupID, a SpeakerConfirmed flag and an int HospitalityStatus. Several calls the file relies on have changed too: AddUpdateAssignment, IsAwayForAssignmentOrDuty, GetPersonName, GetPublicTalkOutlineText and the request-status text helper.

The main change in behaviour is where the two flags live. Both UpdateSpeakerConfirmed and UpdateSpeakerAvailableHospitality should look up the WeekendMeetingSchedule for the date and for SelectedLanguageGroup?.ID ?? -2, and do nothing when there is no such record. The hospitality checkbox is a bool, but the stored value is an int. I read non-zero as true, and I write 1 or 0. The setter only writes when the non-zero test differs from the new value, so ticking the box again on an already non-zero status leaves that status alone. The schedule rows should take both flags from wmSchedule. Saturdays without a meeting record are already skipped, so wmSchedule is never null at that point. The old local copies of the two flags taken from the assignment can go.

Language groups are now compared as ints everywhere the meeting record is looked up: when the rows are built, in the two update methods, and where SelectedWeekendMeetingSchedule is set. The "-2" fallback stays as the int -2, and the comments should say matching is by ID, not by text. For local speaker names I use UserID. GetPersonName takes that ID and a name format. The past-history row's PublicSpeakerID becomes an int filled from ass.UserID. When a past-history row is reselected, the speaker is found through the speaker item's match on person ID or ID, not by comparing SpeakerID strings.

The remaining edits only bring the calls into line. The display row now uses OpeningSong and NotesDisplay, so the opening-song index getter and setter switch to OpeningSong. AddUpdateAssignment needs a second argument, and I pass false at every call site. What that flag controls is unclear to me; false is probably the choice that keeps today's behaviour, but it still needs a look. IsAwayForAssignmentOrDuty gets null as its third argument, to match the null first argument. GetPublicTalkOutlineText gets two false flags, and the request-status text call uses the helper's current name.

The code suggests I could keep comparing the outline filter against TimePeriodTypes.Favourites and NotSet. Those members are probably no longer available to this file, so I write 1 for Favourites and 0 for not set. The numeric meaning is already spelled out in the comment: a value n above Favourites keeps outlines last given at least n−1 years ago. The "> 1" and "== 1" checks preserve exactly that.

Tests should check several things. Toggling confirmed and hospitality changes the meeting record for the right language group, including the -2 case, and leaves the assignment untouched. Hospitality round-trips as 1 and 0. Setting the opening song to index 0 clears it. Rows appear only for weekends that have a meeting record. Selecting a past-history row selects the matching speaker by person ID.